The one-shot guard in dialogueHost is named fs1, which says nothing about its purpose. Several scripts reuse the same opaque fs1/fs2/fs3 names for unrelated guards. Each guard should carry a name that says what it tracks, so readers can follow the end-of-line handling.

In dialogueHost, LateUpdate checks whether visibleDialogue equals dialogue and is not empty. If the private fs1 flag is false, it sets reachedEnd, starts hideTextAfterDelay and sets fs1 so this runs only once per line. A later part of the class clears dialogue, visibleDialogue, reachedEnd and fs1 together, which rearms the guard for the next line. The name fs1 hides all of this. The comment above the check has to explain it, and the same name means something else in characterHost and manvisuals.

I am renaming it endHandled and rewording the comment to match. The logic stays the same: the initial false, the one-shot check, the set and the reset. Because it is private, no Inspector or other script refers to it. The other scripts get their own descriptive names at the same time. A test only needs to confirm that behaviour holds: hideTextAfterDelay starts once when a line completes, and again after the reset and a new line.